The repository tests for job L12 (load, insert with a new id, update of only the changed columns, delete) run against a small entity, repository and service declared inside the test class. They never go through the generated 001 services the application actually uses. Meanwhile a separate customer-info test in the data-layer tests covers part of the same ground. I want the L12 tests to run through the real customer-info service and its aggregate, with that duplicate test folded in. A regression in the shipped service layer should then fail these tests, not just a test double.

Right now RepositoryTests declares its own Item entity derived from Entity, with hand-written setters that add to ChangedAttributes. It also declares an ItemRepository built on Repository.LoadByQuery and an ItemService over EntityService, all against a three-column tblItem. The save, update-only-changed-columns and delete behaviour is real, but it is proven only for this private scaffold. ASCustomerInfo and ASCustomerInfoService, which the application really calls, get only a partial check in ASDataLayerTests. That check covers insert and a single-instance partial update, but not delete and not the two-instance case.

I'll drop the scaffold and drive the same scenario through ASCustomerInfoService against the full tblCustomerInfo definition. The CREATE TABLE statement goes into a small helper, so both facts share it. I prefer this over keeping Item and adding a second test for the service. Two fixtures proving the same contract would drift, and only one of them matters.

Loading changes shape. The service exposes LoadByQuery returning an ASCustomerInfoAggregate, not a LoadById returning an entity or null. I'll wrap it in a Load helper that returns rows[0] when Count is above zero and null otherwise. That keeps the final "deleted row is gone" assertion meaningful rather than throwing on an index.

The scenario I want pinned goes like this. Insert a customer with CompanyName, EntryKey, Newsletter2 and AddressType, then check that idCustomerInfo is positive and ChangedAttributes is empty. Load two independent instances a and b. A fresh load must have no changed attributes, and Newsletter2 must come back true, so the boolean column round-trips. Change City on a and Phone1 on b, then save both. Because b sends only Phone1, the City written through a must survive. Next, write CompanyName out of band and save b again. Nothing is pending, so nothing should be sent and the outside value must stay. A final reload checks all three columns, then Delete is checked and the row must be gone. This subsumes the ASDataLayerTests customer-info fact, so I'll delete that one. Its remaining tests, such as the section one, stay. Whether that file still needs the MySql and SelvaLix usings once the fact is gone still needs a look.

The failure test can't stay as it is. On tblItem, leaving out the NOT NULL Name made the insert fail. Every data column in tblCustomerInfo is nullable or defaulted, so a missing value won't fail anything. To still prove that Save reports a failing statement as false and leaves idCustomerInfo at 0, I'll create the table and then drop it before saving. The insert then hits a missing table, which exercises the same error path without relying on column constraints. I'll rename the test to say it reports a failed statement.

The Created and Modified columns carry database defaults and an ON UPDATE clause. I won't assert on them, since the test is about which columns the service sends, not about timestamps. The comment on the job line should mention that the coverage now runs through a 001 service. The usings switch from the PelteLin.NET.Dapper namespaces and DataAnnotations to SelvaLix.Domain.Aggregates, Entities and Services. Only System.Linq served the old FirstOrDefault, and the aggregate's Count and indexer replace it.